In GetPreviousCodeId, the local flag that tracks a wrap-around from 'A' to 'Z' is called addMCol. The name suggests adding a column, but the flag really means a column may need removing. Rename it so the decrement logic reads clearly, without changing behavior.

GetPreviousCodeId walks the code id from the last character toward the first. An 'A' becomes 'Z' and sets the flag to 1. The flag is read in two places. First, a later character that is not 'A' is decremented once the flag is set; that branch resets the flag and stops. Second, after the loop, a flag still set to 1 sends control into a block that first checks for a one-character id. That branch probably shortens the code, so the flag means "a column may be removed". The current name, addMCol, probably comes from the companion next-id logic and points the wrong way. I'll call it removeCol. This is only a rename, so I'm keeping the int type and the 0/1 values rather than switching to a bool, and leaving every condition and assignment as it is.

The same cleanup pass renames a query constant in another helper and drops an unused condition alias there. I'll check for any remaining references to those. A test should fix the current outputs before and after the rename: an id ending in a letter above 'A', an id ending in 'A' whose earlier letter gets decremented, an all-'A' id, and the single-character "A".